Several methods in this file hold a value in a local variable that is used only once, on the very next line. This happens with the invoke delegate in UpdateImgSaving, the tool-pool count check, and the result of GetResultString. It adds clutter with no gain. The code should read more directly, with behaviour left exactly as it is.

In UpdateImgSaving, when InvokeRequired is true, the code builds an UpdateImgSavingCallBack into a local and passes it to this.Invoke. Further down, a method stores _curInspection.InspectionToolsPool.Count in count just to test it against zero. In the simulator result path, simCommManager.GetResultString(out resString) goes into bResString, which is then tested. None of these locals is read again, so each can be folded into the expression that uses it. I'm doing the same cleanup in the sibling files, where log strings and _action values sit in one-shot locals.

Inlining keeps the order of evaluation the same. The delegate is still built before Invoke. Count is read once. GetResultString still runs before the branch and fills resString through the out parameter. Before dropping each local, I'll check that nothing later in the method reads it. There's no behaviour change to test. The existing paths should behave the same: marshalling to the UI thread, returning false when the pool is empty, and handling the result string.